The resource lookups this file does by name (a physic material from the "Material" attribute, animation clips from element names) use a call whose name does not say it may find nothing. A missing name must still be tolerated here, and the call should say so plainly.

Both lookups go through the resource database's collections and then check for null. When no material is found, the collider's current material stays. When a clip name is unknown, that element is skipped. The comments state both behaviours, so both rely on getting null back rather than an error. The collection API is moving to a naming scheme where the null-returning lookup is called TryFind. The pool code follows the same pattern, with TryFind and TryFindPool, and IResourceDatabase exposes TryFindResource. Plain Find probably means, or will mean, a strict lookup, so these callers should switch to TryFind.

I am not wrapping a strict Find in exception handling here. That would be noisier and would hide real failures. The null checks that follow stay as they are. Other callers of Find across the project still need a look, so that each one picks the variant that matches its intent. A test should pin down two cases: an unknown "Material" value leaves the collider's material unchanged, and an unknown animation element is skipped without throwing.